The focus/taste code in the cooking module and the cutting code in the food lab are hard to read because of unclear local names. Init takes a parameter called _shouldFoldsOnRight, which looks like a typo for the shouldFocusOnRight field it fills. Temporaries like t, n1 and n2 hide what they stand for. The code should read clearly, so that the two cut halves and the focus flag are obvious at a glance. Behaviour must not change at all.

Init(CachedValue<bool> _shouldFoldsOnRight) stores its argument into the shouldFocusOnRight field. The summary already calls this the focus-on-right flag, so the "Folds" spelling is probably a slip. I'll rename the parameter to shouldFocusOnRight and assign it with this.shouldFocusOnRight = shouldFocusOnRight. Prefixing the parameter with an underscore would also work, but it keeps an odd form that doesn't match the field. Callers pass the argument by position, so renaming it changes nothing for them, though a quick search for named arguments is still worth doing. In the focusing method, t is just another name for focusingTrans. I'll drop the alias and use focusingTrans directly to set beforeFocusingPosition and the parent. The grab-offset distance calculation stays as it is.

In the cut callback, foods[0] and foods[1] are the two halves. The comment says only the first half is eaten and the second stays focused, so firstHalf and secondHalf say exactly what the code does. I'll use the same names in the food-lab cut handler, which pushes the halves apart along the normal and turns off gravity, so that the two files read alike. Both renames stay local to each method, and I need to make sure no other variable in those methods already uses those names. Nothing here changes behaviour, so no new test is needed. The existing focus and cut paths should still compile and behave the same, with the first half added to toEatFoods and each half pushed apart by distanceAfterCut.